The update methods for the app settings row have cryptic names (Upd_appsetting_SO, Upd_appsetting_SU, Upd_appsetting_NVA). Nobody can tell from a call site what they write. We want names that say what each one records, in line with the readable names the other settings accessors are getting. Behaviour and return codes must stay exactly the same.

Each of these methods opens the database, updates the settings row and returns an int code. The SO method sets SyncedOn to the value it is given, unchanged, so the caller must pass UTC. The SU method writes SubscriptionUntil. The NVA method saves the latest version name and the update-available flag in one update, which keeps them in step. The suffixes mean nothing to a reader. In the sync routine, two bare calls with syncUpTo tell you nothing about which watermark moves forward. So I am renaming them to UpdateLastSyncedOn, UpdateLastSyncedDay and UpdateNewVersionAvailableSettingAsync. I keep the bodies, parameters and doc comments as they are. The doc comment says SU writes SubscriptionUntil even though the caller uses it as a sync watermark, and that mismatch still needs its own look. A rename should not hide it or try to fix it.

The two watermark calls in the sync completion path have to change in the same step. Every caller of the NVA method also has to change, probably in the version-check code, so I will search the whole solution. There is no reflection or string-based lookup to worry about, so if the build succeeds, all callers are covered. A test should confirm that each renamed method still returns the same codes and writes the same columns as before.